Our enums carry duplicate member names. ProgrammableButtonFunctions and UserSelectableProgrammableButtons have SCREAMING_CASE aliases next to the real members, and several helper enums use inconsistent names. The aliases clutter IntelliSense and switch statements and make it unclear which name is canonical. We want one name per value.

ProgrammableButtonFunctions currently ends with CONTACT = 10 and then a set of aliases: NONE, MEASURE_STOP, ITERATE_MEAS_PROFILE and SEND_UPDATE. Each one points at a PascalCase member such as Nothing or MeasureStop. UserSelectableProgrammableButtons has the same mix. Some members are upper-case with literal values: ALL = 1102, ITERATE_SELECTABLE_TARGET_AND_TOOLING = 1106, NEXT_ACTION, PREVIOUS_ACTION, SELECTED and TOGGLE_CLOUD_CLIPPING_PLANE = 1111. Others are aliases: DELETE_LAST_MEASUREMENT, DELETE_LAST_FEATURE, ITERATE_SELECTABLE_TARGET and REMEASURE. I am dropping all of these and keeping UseSelectedPointOrCircle = 1112 as the last member. Renaming the literal-valued upper-case members to PascalCase would be the other obvious route. Deleting them fits the rest of this cleanup, which keeps one name per value and also renames members in CADModelUnits, DecimalMark, ThousandsSeparator, CircleFit.FitType and UnitOfPressure.

There are edge cases. Aliases share their target's value, so switches and casts keep working. Code that serializes enum names, or parses strings like "REMEASURE", would break, so that needs a look. Any use of the literal-valued members (1102, 1106–1111) needs checking before they go. Every reference to a removed name has to change, in the same way the display-string helper is being updated. A test should check that every remaining value still maps to a display string and that stored numeric values still round-trip.